MarkerKind hides what each marker means. It declares twelve meaningless Level0–Level11 members with aliases on top, and calls the syntax-error squiggle "Ignored" even though ErrorTagger tags it. MarkerTagger also checks tags against bare numbers 9 and 10. The kinds should carry honest names, and code should compare against those names, so the marker rules read clearly and cannot quietly drift out of sync.

Right now MarkerTagger's edit handler keeps any tag whose b() is 9 or 10 and drops the rest when text changes. Its comment just repeats those numbers. The numbers stand for FindResult and Hashtag, but nothing ties them together. The find-results tagger also hard-codes 9 when it builds a MarkerTag. The switch in MarkerTagger puts "Ignored" among kinds that never get a tag, which reads oddly next to ErrorTagger turning that same kind into a VaSyntaxErrorTag. I'll rename it SyntaxError, drop the Level aliases, and use implicit ordering, which still gives values 0 to 11 in the same order. The values must not shift, because the numbers arrive as MarkerType from outside.

I'll compare b() against (int)MarkerKind.FindResult and (int)MarkerKind.Hashtag rather than change what b() returns. I'll apply the same cast where the find-results tagger creates its tag. The ErrorTagger checks and the tests that use the old Ignored name need the rename too. The tests should pin down that syntax-error markers still produce squiggles in ErrorTagger and stay out of MarkerTagger. The existing expectations already cover this.